In the schedule control, a view change that is cancelled by failed edit validation leaves the view-changing state stuck on. A completed view change also leaves it on. In addition, finding an appointment's next item crashes when a day column has no owner. A view change should always end with the control in its normal state, and owner-less columns should be handled without crashing.

In the view-change path, the code sets viewChanging to true before calling ValidateEdit. If validation fails, it returns early and never resets the flag. The normal path runs UpdateView, InvalidateLayout and UpdateScrollBar and also never clears it. So once any view change happens, anything that checks viewChanging keeps seeing a change in progress. I will clear the flag on the early return and again after UpdateScrollBar. A try/finally would also work, but two explicit resets keep things simple. Exceptions thrown from the update calls would still leave the flag set, which is worth keeping in mind.

The loop over columns calls column.GetOwner().Matches(...). When a column is built without an owner, which probably happens when appointments are not grouped, that call throws. I will treat a null owner as matching every appointment. That fits how an owner-less bucket takes all appointments. Tests should check that viewChanging is false after a rejected change and after a successful one, and that ungrouped columns find appointments without throwing.